The wrapper for checking whether a PCMCIA slot holds a card returns the native call's return code rather than the card status. As a result, callers cannot tell whether a card is present. It should return the card status the native library reports, and keep returning -1 on error.

Right now the wrapper passes `pStatus`, which points at a local `status`, into `TELDEVOPcmciaHasCard`. It stores the native return value in `ret` and returns that. The comment above the call even says the written status is never read. Callers asking "is there a card?" get whatever code the native function returns, not the presence flag. The fix is to return `status` once the Win32 last-error check passes. The error path that returns -1 stays as it is. I'm dropping `ret` entirely because nothing else uses it. The scanner parameter getter has the same flaw, where `CheckResult` is run on the call result instead of on `value`, so I'm fixing that in the same way.

One edge case is that `status` is uninitialised. If the native call fails without setting a Win32 error, we would return garbage. Whether the native function always writes the status still needs a check. A test should pin down that an occupied slot and an empty slot give different, expected values, and that a forced error still yields -1.